The project does not compile cleanly. The yogurt decoration screen and the general decoration screen refer to the sprinkle decoration type by different names: one uses `sprinkle`, the other `SPRINKLE`. At most one of those can match `CommonScrollBar.DecorateType`. Every place that checks for the sprinkle type should use one consistent name that matches the enum. Sprinkle placement on creams and on the background should then work as before on both screens.

In `DecorationForYogurtView`, a mouse press does four sprinkle checks against `CommonScrollBar.DecorateType.sprinkle`. The first switches on the background collider. The second and third separate candy and fruit, which load `Prefabs/DecorateItemEx`, from sprinkles, which load `Prefabs/MoreDecorateEx`, when the hit is a cream. The fourth handles a click that lands on the background collider. `DecorateView` does the same kind of checks against `SPRINKLE`. With two spellings of one member, one screen fails to compile, or both do. The enum itself probably needs its member settled on a single name as well. I still need to look at its declaration and at any other callers.

I am picking `sprinkles` and renaming every reference to it. The other option, adding aliases to the enum so both old names still resolve, would keep the inconsistency alive. It would also risk two members with different values, so a sprinkle chosen on one screen could fail to match the checks on the other. The branch logic stays the same. I only change the identifier, so the `spoon` exclusion, the prefab paths and the `col == hit.collider` background case behave exactly as before. `DecorateView` also drops `using ObveTro;`, which it probably no longer needs. I should confirm that nothing in that file still depends on it.

A test, or at least a play check, should confirm that the project builds. On both screens, a sprinkle click on a cream should spawn the "more decorate" prefab, and a sprinkle click on the background should do the same. Candy and fruit clicks should still place single items only on a cream.